The database connection strings in the customer import screen, and throughout the rest of the application, use different placeholders for the password. Some say "<DB_PASSWORD>" and others say "DB_PASSWORD". Anyone preparing a build has to find and fill in every one of them, and with two spellings it is easy to miss some.

Every connection string should carry the same, clearly marked placeholder that reads as something to replace. A single search should then find them all, and none should be left holding the old value. Nothing else about the connections should change.

In this import code each row goes one of two ways, decided by GetRecordId on the group and the BuroFoyNo value. A positive id leads to an UPDATE of five columns. Anything else leads to a full INSERT into Customers. Each branch builds its own MySqlConnection from the same pieces: the server from uyg.ServerIp, user asistan, database phonebook, the port from uyg.SqlServerPort, a 60-second timeout, and the literal "<DB_PASSWORD>" as the password. The other forms, such as SelectCustomers, Report118, Login, EditSmsSettings and frmMain, build the same kind of string. Some of them use "<DB_PASSWORD>" and others, like EditCustomer1 and frmMain, use a bare "DB_PASSWORD". That mix is the whole problem: the only way to find every spot is to know both spellings.

The code suggests a bigger fix. The server address and port already come from the settings object, so the password could come from there too. That would mean changing the config type, whatever SelvirenAyarlarınıOku reads, and every caller. This job only asks for consistent wording, so I'll swap the literal in place and leave each string otherwise as it is. That includes the import strings having no "Character Set=latin5" suffix, unlike most of the others. That difference probably deserves its own look, but I won't fold it in here.

The replacement text must not contain a semicolon, or the connection-string parser would split the value. A plain token like the one I'm choosing avoids that. Here I need to change both branches of the import loop, and then every other file with either old spelling. A check worth keeping is a search of the whole tree that finds neither "<DB_PASSWORD>" nor "password=DB_PASSWORD" after the change, so only the new placeholder remains.